The Volumetrics WPF views get their unit labels and distribution settings from the current application with a bare `App` type argument. That name is probably no longer unique where these views are compiled, so the lookup is ambiguous or could bind to the wrong application type. The affected views include the result statistics, chance statistics aggregate, zone combination table and charts, and the AvD complex trap. Each lookup should name the Volumetrics application unambiguously, so the project builds and the views keep showing the same unit labels and statistics as before.

In this result statistics view, the activation block fills several text blocks from `ZenmeTixApp.GetCurrent<App>().Prospects.Active.Config.ProspectUnits`. Four unit suffixes get `EquivalentUnitStringAbrv` with a leading space: `GeologicMeanUnit`, `CommercialMeanUnit`, `ChanceWeightedMeanUnit` and `CommercialChanceWeightedMeanUnit`. Four labels get `GetEquivalentResourceString`: `EquivProd`, `EquivProd2`, `GeologicEquivProd` and `CommercialEquivProd`. The values are copied once when the view activates. They are not bound, so a later change of units shows only after the view activates again.

The problem is the bare `App` in the generic argument. The file's namespace is under `ZenmeTix.Volumetrics.Wpf`. If another type called `App` becomes visible there, for example in the `ZenmeTix.Wpf` framework layer or through a using directive, then `App` is ambiguous or binds to the nearer type. The cast inside `GetCurrent` would then target the wrong class, and `Prospects` might not exist on it. I still need to confirm where the clashing name comes from. The pattern is clearly the same in every view that uses it, though.

The smallest fix that removes the ambiguity is to write `Volumetrics.App`. From inside `ZenmeTix.Volumetrics.Wpf...`, that probably resolves to `ZenmeTix.Volumetrics.App`. I could add a using alias to each file, but that is one more thing per file, and it hides which type is meant at the point of use. A full `global::` path would also work but is noisy. Writing `Volumetrics.App` inline is explicit and reads clearly.

The same change is needed in the other views. The chance statistics aggregate view sets eight similar labels, with `CommercialEquivProd2` in place of `EquivProd2`. The zone combination table sets the two sum-of-mean unit suffixes. The other result statistics view reads the unit, the CO2 unit and `DistributionMean`, and reads `DistributionMean` again when it rebuilds. The AvD view builds the complex trap name and keeps its `Active?` null-conditional. The zone combination charts are slightly different. They call `App.GetCurrent<App>()`, which reaches the inherited static method through `App` itself, so both uses of `App` are ambiguous there. In that file I write `ZenmeTix.Wpf.ZenmeTixApp.GetCurrent<Volumetrics.App>()` in full. Further files probably use the same pattern, so I will search the whole solution for `GetCurrent<App>` and for `App.GetCurrent`.

Runtime behaviour should stay the same. This view still reads `Prospects.Active` without a null check. The threshold labels still come from the view model's own prospect, while the neighbouring units come from the active prospect. The first check is simply that the solution compiles. Beyond that, I want a test or a manual check that opens the result statistics with a prospect whose units are not the default. It should confirm that the mean-unit suffixes still begin with a space and match `EquivalentUnitStringAbrv`. It should also confirm that the `EquivProd` labels show the equivalent resource string, and that the distribution label switches to "P99-P01" when the mean type is not Standard.